The API client repository currently fails to line up with the rest of the data layer. The general query method does not produce the project's own API client collection type. The paged methods name the collection element of their (collection, total count) tuples "Clients", while the contract and callers expect "ApiClients". The result is build errors, or mismatched names when the repository is used through its interface. Please make the repository's query and paged methods return the expected collection type with consistently named tuple elements, so it builds cleanly alongside the other repositories.

GetApiClientsAsync filters DbCentre.ApiClients with query.ToMongoOdataFilter() and applies SetQueryOptions ordered by CreatedOnUtc. It then calls ToOEliteCollectionAsync() with no type argument. The method promises a DravonixApiClientCollection, which is a subclass of EntityCollection<DravonixApiClient>. If the non-generic overload infers or returns a plain EntityCollection of the element type, that value cannot be converted to the derived class. That is probably the compile failure here. The cleanest fix is to ask for the concrete type: ToOEliteCollectionAsync<DravonixApiClientCollection>(). Casting the result afterwards would fail at runtime, because the materialised object would not actually be the subclass. Wrapping it in a new collection and copying items would add an allocation and hide the mismatch rather than fix it.

The paged methods all return a tuple of (DravonixApiClientCollection Clients, long TotalCount). These are GetForTenantPagedAsync, GetActiveForTenantPagedAsync, GetByScopeForTenantPagedAsync, GetCreatedWithinRangeForTenantPagedAsync, GetForApplicationPagedAsync, GetActiveForApplicationPagedAsync, GetByScopeForApplicationPagedAsync, and QueryApiClientsAsync. C# treats differing tuple element names between an interface member and its implementation as an error. The interface probably declares ApiClients, since the entity is DravonixApiClient and the repository is named after API clients. I'm renaming the element to ApiClients in every one of these signatures instead of changing the interface. That name matches the domain term used elsewhere. The audit log repository is getting the same kind of tidy-up, with its tuple element becoming logs, so aligning names with the contracts is the direction across the data layer.

The bodies don't need to change. Each builds a local collection and a totalCount and returns (collection, totalCount). Positional tuple construction takes its names from the declared return type, so the rename flows through on its own. Only the signatures move. QueryApiClientsAsync delegates to GetApiClientsAsync, so it also benefits once that method returns the proper collection type.

Tuple element names are compile-time only, so the runtime shape of the ValueTuple is identical. Anything that deconstructs the result positionally, such as var (clients, total) = ..., keeps working. Anything that reads result.Clients by name will stop compiling. I need to search the service layer, controllers and tests for .Clients on these return values and switch them to .ApiClients. I also need to confirm that IApiClientRepository, and whatever other interface the class implements, uses ApiClients with exactly the same casing. Otherwise I'd just move the mismatch to the other side.

On the generic collection call, I should check whether other repositories, such as the new TenantRepository, use the same non-generic ToOEliteCollectionAsync() against a derived collection type. If so, they'd hit the same problem and want the same explicit type argument. I'll also check that DravonixApiClientCollection has a parameterless constructor, which it does as an empty subclass, since the generic overload probably needs to construct it.

For tests, the most useful pin is that GetApiClientsAsync returns an instance whose runtime type is DravonixApiClientCollection, not merely something assignable to the base. It should hold the documents matching a given ApiClientQuery, for example filtering by IsActive or Scope, in CreatedOnUtc order. For the paged methods, a test that reads result.ApiClients and result.TotalCount by name through the interface locks the naming into the contract. That way a future rename on either side breaks the build rather than drifting silently.